The test harness can't exercise achievements. It always runs as one platform, never creates an Achievements object, and has no script command to unlock an achievement or sign in to Google Play. Steam and Android achievement reporting therefore can't be tested from scripted runs.

Today Program.Load takes only the scene name and the persistent data path from args, then loads the level and builds a camera. Nothing sets Variables.Platform, so every run uses whatever the default is. No Achievements component exists in the scene, so its start-up reporting never runs. Step understands commands like "up" and "wait" but offers no way to unlock an achievement or sign in. I'll accept an optional third argument and parse it with Enum.Parse into Variables.BuildPlatform. Runs with only two arguments keep their current behaviour. Right after LoadLevel I'll create an "Achievements" GameObject so its start runs during the wait.

I'll add two Step commands. "signin" calls NerdGPG.Instance.signIn(true), and "unlock X" calls Achievements.Unlock(X). Both reset frames to 0, as the existing input commands probably do. The Android branch of Achievements also needs to return early when NerdGPG isn't available or isn't signed in. Otherwise it should report each achievement whose profile value is at least 100, using its Google id.

Tests should pin down:
- the exact Steam output, and the failure message when there is no SteamInterface
- that "unlock" reports the new key, then the earlier ones, then the stored-stats line
- that unknown keys produce an error and add no profile entry
- that Android prints nothing until someone signs in